Under Mono, UI tests that go through a Save file dialog can hang. The tests delete their projects' folders, and when the user's Desktop is also missing, the dialog shows an error box that no one can answer. These tests should run to completion on machines without a Desktop folder.

Mono's file dialog opens in the folder it showed last, and if that folder is gone it falls back to the user's Desktop. Our tests delete the folders of the projects they create. On a CI box or a headless session there is often no Desktop folder either, so the dialog has nowhere valid to open. On Save it then raises an error message box inside the very click that was meant to answer the dialog. Nothing answers that box, so the test stalls.

The simplest fix is to make sure the Desktop exists, as it would in a normal desktop session. I'll do that once in a static constructor of MainUser, the helper every test goes through, using Environment.GetFolderPath with SpecialFolder.DesktopDirectory. Directory.CreateDirectory does nothing if the folder is already there, so running it on real desktops is harmless.

The other option is to keep the last-shown folder alive or change where the tests save. That would mean touching each test's cleanup and still relying on Mono's fallback, so I'd rather not. A test should pin down that Save in a dialog completes after the project folder has been deleted.